In the storage/item detail panel, the check-out button does nothing when pressed. Check-in also appears to be a no-op. Players can't move a selected item from their inventory into storage or take it back out. Both buttons need to actually transfer the selected item between the two inventories.

In this UI builder, the detail panel's buttons are created with the Button helper. Each one gets its name and the parent transform, and most get a click handler. btn_checkIn is already wired to d.OnClick_checkIn, and that handler's body is empty. btn_checkOut is built with no handler at all, so clicking it cannot do anything. I'm adding OnClick_checkOut to UiSlotItemDetail. I'm also giving both handlers real bodies that call UiPlayer.ins.MoveSelected between User.ins.pawn and UiPlayer.ins.otherPawn, in the right direction for each button. The remaining step in this file is to pass d.OnClick_checkOut into the button construction, the same way the other buttons are wired. I'm not putting an inline lambda here.

A test should click an item in slot group 1000, invoke check-in, and step the engine. It should then confirm the item now appears in the other pawn's list. Next it should select an item in group 2000 and invoke check-out. It should confirm the item returns to the player and that the moved thing's owner is now the player's pawn.